The slide report overcounts tables. When a table or a chart drawn as a table fails to build, because rows are empty or the table creation throws, it is still counted as embedded (and as a chart substitution). Users then get a summary claiming content that isn't on the slide. Only tables that were actually made should be counted.

Right now the slide builder calls AddTableShape and then increments tablesEmbedded unconditionally. For charts it also increments chartsAsTable. AddTableShape returns void. It bails out silently when the row count or widest-row column count is zero, and its catch swallows any failure, including a bad JArray cast or an interop error. So the caller has no way to know nothing was placed. I'll make AddTableShape return a bool: false on the zero-size early exit and in the catch, true after the cells are filled. Both call sites then count only on true.

Throwing instead would undo the deliberate swallow-and-continue behaviour. Checking rows in the caller wouldn't catch interop failures. A partly filled table that throws mid-loop reports false even though a shape may remain. That is acceptable, since the comment already warns about it. Other callers of AddTableShape, if any, probably need a look. A test should check that an empty rows array, and a non-array row, leave both counters unchanged.